The button-permission check has misleading local names. The login account is held in a variable called `role`, and the split role IDs are held in `roleIds2`. Readers can easily take the `"gly"` account check for a role check. I want the names to say what they hold, with behaviour left exactly as it is.

The method loads the user with `Sys_UserService.GetUsersByUserId`. It stores `userJur.Account` in a variable named `role` and grants `jurisdiction` when that equals "gly". That is an account comparison, not a role comparison, so the name misleads. Otherwise it splits `RoleIds` on '|' into `roleIds2`. There is no `roleIds` in this scope that the "2" would set it apart from, so the suffix tells the reader nothing. I am renaming these to `account` and `roleIds`. The same naming cleanup is going through other BLL services at the same time.

This is a pure rename. The "gly" literal, the null/empty guard on `RoleIds`, the loop bounds and the `Sys_RolePower` query keyed on `MenuId` and `RoleId` all stay identical. I still need to check that neither new name clashes with a parameter or another local in the enclosing method. A test should pin down three cases: the "gly" account still gets permission, a user with no role IDs does not, and a multi-role user still resolves `ButtonToMenus` as before.